Two things go wrong in play. With free movement on (toggled by Enter), holding up or down does not keep Willy to the cavern. He should rise to the top row and stay there, and going down he should stop standing on the cavern's last row without the game leaving play. Separately, zooming the view in to 4× (for example while paused) and then resuming play hits an "unreachable code" path in the focus clamping, so Willy cannot be followed at that zoom. At 2× and 4× the zoomed view should keep Willy on screen wherever he stands in the cavern.

The free-movement vertical step adds or subtracts one `BlockSize` from Y. It only accepts the step when the new Y lies between `_screenManager.BlockMinY` and `_screenManager.BlockMaxY - Height`. Willy's Y, though, is measured relative to the block grid: he starts on the floor at 13 blocks, and 0 is the top row. `BlockMinY` and `BlockMaxY` are probably the blocks area's edges in screen or device space, and that area probably takes in the panel rows under the cavern. So the test compares two different frames of reference. The top bound may stop Willy short of row 0, and the bottom bound lets him drift below the cavern. That probably explains why holding down doesn't leave him safely in play.

The fix is to express both limits in grid terms. The top is simply 0. For the bottom I add a named constant, `CavernRows = 16`, for the cavern's rows of blocks, below which the panel starts. Willy may go down until his feet stand on the last row, so the upper limit for Y is `(CavernRows - 1) * BlockSize - Height`. With Willy two blocks tall that comes to 13 blocks, the same row he starts on. I could have tried to convert `BlockMinY`/`BlockMaxY` back into grid space. But that ties the rule to whatever the screen manager's area happens to cover, and the rule is really about the cavern's shape. A constant with a comment states it directly.

The zoom bug is in the focus clamp. The clamp picks `LowZoomClamp` for zooms from 1 up to but not including 2, and `HighZoomClamp` for zooms from 2 up to but not including 4. Anything else falls through to `AssertHelper.UnreachableCode()`. But the view can be zoomed to 4× (the arrows zoom it outside play, including while paused), so 4 is reachable. The simplest correct change is to let the high branch cover every zoom of 2 and above. I still need to check that `HighZoomClamp` really keeps Willy inside the window at 4×, since a tighter view shows fewer blocks. The test should catch it if not.

For the free-movement test, I want it to show that gravity is really off. Holding up should bring Willy all the way to Y == 0, above anything a jump reaches, and after release he should stay at 0 for several frames. Holding down for long enough should leave him exactly at 13 blocks with the mode still `GameMode.Play`. A few frames up, then Enter again, should bring gravity back so he falls to 13 blocks, still in play. The test name should say this happens inside the cavern.

For the view test, the old test checked zoom 1 and that the focus equals Willy's focus rather than the blocks' centre. That proves nothing about visibility. I'd zoom to 2× in attract mode and start Skylab Landing Bay (cavern 6), where Willy starts at the right. I'd then check in a helper that the view's focus equals Willy's. The helper also maps his centre through `DeviceCenter + (Position + Block - Focus) * CurrentZoom` and checks that it falls within the screen width and height. Placing him far left and checking again covers the clamp's other side. Then I'd pause, zoom to 4×, unpause and repeat at the far right, which exercises the branch that used to be unreachable.

Zooming out again needs three presses of Down to get back to `DefaultZoom`. After that the focus should return to `BlocksCenter`. The timeouts grow to 60 frames because the zoom animates over more steps.